In the concepts catalog, when I open a concept for editing and then delete it, the form keeps showing the deleted item. Saving from there tries to update a row that no longer exists. After a delete, the form should start a fresh item, so the next save inserts a new concept.

Right now the delete path in ConceptosViewModel removes the selected row, calls SaveChanges and reloads the list with CargarConceptos. It never touches Concepto, the object bound to the form. So if EditarCommand loaded the selected concept into the form beforehand, Concepto still carries the deleted Id. The next save then targets a row that is gone. I will compare Concepto.Id with ConceptoSeleccionado.Id after the save and, when they match, call GenerarNuevaClave. I expect that resets the form to a new item with a new clave, but I still need to confirm it sets Id to 0. When the form holds some other concept, it should stay untouched, because deleting an unrelated row should not throw away the user's edit.

In the existing delete test I will run EditarCommand before EliminarCommand. Then I will assert that vm.Concepto.Id is 0, alongside the current checks that only "Frenos" remains both in the list and in the database.